When a test case in an imported file has body lines before its PROPERTY block, those lines are lost after import. The property block reader also receives those body lines along with the property text. Body content that comes before PROPERTY should survive the import, and the property reader should get only the property block. A file whose only content before PROPERTY is blank lines, which is what the export writes, should still import with an empty start to the body, as it does today.

Right now, when a PROPERTY line starts the property block, the line is appended to the same `data` StringBuilder that already holds any body lines read before it. At END_PROPERTY, if the properties are not yet set, `ReadPropertyBlock` is called on `data.ToString()`, which is the whole buffer, so it sees the earlier body lines too. Then `data` is replaced with a new StringBuilder, which throws those earlier body lines away. I'll record the buffer length at the moment the PROPERTY line is appended, stored as a field such as `m_PropertyBlockStart`. At END_PROPERTY I pass only the substring from that offset to the reader. I then truncate by setting `data.Length` instead of making a new builder.

One edge case is the export format, which probably writes blank lines ahead of PROPERTY. Keeping those would change the round-tripped body. So if everything before the offset is whitespace, I truncate to zero; otherwise I keep it. The offset is only reset when a new PROPERTY starts, which is fine because it is only read after one. Tests should check three things: body text before PROPERTY is preserved, a prefix of only blank lines gives the same body as before, and the property reader receives only the block.